The event tests stop early. They check that a scheduled cups tournament shows its invite on the map and opens its window, and that joining logs in to PlayFab. They never check that the player can then play the tournament's cycled level and keep the cups won. They also never check what happens when a tournament ends during a session, or how a seasonal (New Year) build behaves. These are the paths players see at the end of an event or during a holiday build, so regressions there would go unnoticed. Tests are wanted for each of these flows. The plain build should also be checked to show no seasonal offer.

Right now the tests build their player with PlayerWithScheduledCups. It copies the first launch's PlayerPrefs and then writes two things under the profile prefix: the completed level count, and the hub JSON holding a single cups event that started an hour ago and finishes in three days with status 3 (Scheduled). Every test gets that same event. That means I can't seed a tournament that is already running and about to end, a player with no event at all, or a saved event progress.

So the first thing is to split the helper. A Cups(status, finish) builder will produce the hub's JSON form of the event: type 2, start an hour ago, finish at now plus the given span. PlayerWithCups(levelsCompleted, cups, progress) writes the hub and the permanent_game_event_0_progress key only when they are given. PlayerWithScheduledCups can then become a one-liner over the two, so the existing tests keep the exact same data. I'd rather do this than add a second copy of the prefs-writing code for each scenario, because the profile-prefix lookup and the file copying should live in one place.

The first new test plays the cycled level. The taps go through the invite and then the window's join. The join asks for sign-in first, so the taps press the retry button once the game has logged in, wait a long time, confirm, and then play through the leaderboard and the preview. Then they win six pairs and press OK. The server is absent, so the join's answer is an error, and "[CUPS] Join Name" must not appear in the log. I'll assert on the saved progress: IsEntryWindowWatched is true, CurrentLevelIndexValue is 1, and TotalCupsCollectedValue is between 1 and 3, since the stars vary. That same number should appear in CloudUnsavedCupScores, because the score waits for the server. Finally, after the last LevelLoad, the log should contain a MapLoad, which shows the win window returns to the map.

The second test seeds a running event (status 4) that ends two seconds into the run, with progress that already holds 3 cups and a watched entry window. The first map's popup check must log CupsFinalizeCountDown as unavailable, because the event hasn't ended yet. After a level is won, the queue must add CupsFinalizeCountDown, and the player closes it. After that I'll assert the saved popup_shown flag is "1", the hub status is 6 (Finished), and the single ranking round kept 3 cups. The hub is only saved when the player quits, so the run has to last long enough to reach that point. I'll give it 5000 and check that the last tap lands.

The third test covers the seasonal build. It uses a player with no event (PlayerWithCups(0)) and sets SEASONAL_BUILD to newyear. It taps the New Year main menu, starts the map's NewYearOffer popup, and taps its prefab, which opens the shop. I'll assert the taps and the queue entry appear in the log, and that popup_shown_NewYearOffer is "1".

To make the seasonal check meaningful, the existing invite test should also assert "Is available: NewYearOffer = False". That shows a build without the setting stays free of seasonal popups. The summary comment at the top of the class should describe the new coverage too.